When the serialization manager is asked for a serializer for a type together with extra types, it caches only by the type. A later request for the same type with a different extra-type list gets back the first serializer, so polymorphic members fail to serialize or deserialize. Each distinct combination of type and extra types should get its own correct serializer, and there should still be one reused serializer per combination.

The extra-types path keeps a Dictionary keyed by Type in cacheWithExtraTypes. It looks up only `type`, and on a miss it builds `new XmlSerializer(type, extraTypes)` and stores that under the type. Whatever extra types the first caller passed win for good. A second caller with a different set gets a serializer that doesn't know its derived types. The cache exists because the framework generates a fresh assembly per serializer built with extra types, so dropping it isn't an option.

I'll key the cache on a string built from the type's AssemblyQualifiedName plus each extra type's AssemblyQualifiedName, joined with "|". Assembly-qualified names avoid collisions between same-named types in different assemblies. A null entry in the array becomes an empty segment, so it doesn't throw while the key is built. Order matters in the key, so the same set passed in a different order creates a second serializer. That costs one more cached entry but is still correct. A null `extraTypes` array would probably throw in Array.ConvertAll. That needs a look at the callers. The field's declared type changes to Dictionary<string, XmlSerializer>. Tests should check that two calls with identical arguments return the same instance, and that different extra-type lists for the same type return different serializers which each handle their derived types.